In the offer view, there is no way to go from an offer row straight to editing the item behind it. The offer list already knows the item's barcode, but the user has to leave the page, find the item on their own and open it there. When the offer list asks for an item by barcode, the page should open that item's edit screen over itself. Saving should close the editor and refresh the offer list, and closing should just dismiss it. An unknown barcode should open nothing.

Right now the offer view registers with the Messenger only for string messages, which go to ItemsSearchByOfferId, and that is its only way to react to requests from the offer list. To carry a barcode along with what it means, I'll take a Dictionary<string, string> message and act only when it holds the key "item". Other dictionaries with other keys are ignored, so senders using different keys are left alone. The registration sits inside the existing _isRegistered guard so it happens only once, like the string handler.

The handler looks up the item with _getData.ItemByIdentityAsync. If the result has an Id of zero or less, it is treated as not found and returns quietly. Otherwise it builds an ItemEditView for that id and puts it into OverlayHost, which makes the page's own overlay the host instead of a separate window. I clear OverlayHost's children first so a second request never stacks two editors. Save and Close both go through one helper that clears the host and collapses it. Save also sends "RefreshOfferList" through the Messenger so the list picks up the edited data. That relies on something already listening for that string, and I still need to confirm who handles it. Because the handler is async void, errors are caught, logged through GlobalInfo.WriteLog and shown in a MessageBoxCustom, the same way as the existing handler.

I still need to confirm that OverlayHost exists in the page's XAML and starts collapsed. The ItemEditView constructor arguments and whether it exposes SaveClicked and CloseClicked also need checking. Tests should cover four things: a dictionary without "item" does nothing, an unknown barcode leaves the overlay collapsed, Save hides the overlay and sends the refresh, and Close only hides it.